Form IDs and message types are referenced through several inconsistent sources, such as FormKeyConstant, FormKeys, WindowsFormId, InfoTypeEnum and per-form FORM_KEY values. Some of these no longer match the shared definitions. Every window lookup and message send should use the one shared set, so the code builds and messages reach the right windows.

Right now this file checks for the news headlines window with a cast of FormKeyConstant.FormNewsHeadlines, while neighbouring code already goes through GlobalFormIDDefine. The chart reset sends InfoType.Pic_Defult. Both names belong to older, scattered definitions. I'm moving the whole project onto GlobalFormIDDefine for form keys and onto the current InfoType or InfoTypeConst names for messages. Here that means GlobalFormIDDefine.FormNewsHeadlines and InfoType.Chart_RestoreToDefaultParam. Keeping local aliases would leave two sources of truth.

The risk is meaning, not syntax. Chart_RestoreToDefaultParam has to be the value the chart forms actually handle for "restore defaults". The same goes for the other renamed messages, such as TRADE_UPDATE_DEFAULT_PARAM and MarketList_Send_StockInfo. I still need to check that each receiver switches on the new name. A test should open a chart and trigger the reset to confirm its parameters come back to defaults. Another should confirm the headlines existence check still finds the open window.